The code that builds the tile prefabs repeats nearly the same nested loop twice. The nine brick cells and the nine stone cells each lay out a square grid of breakable pieces, give every piece a box, a script, its crash effect and its faces, and then make the cell a prefab. Only the grid size, the script type, the crash effect and the face count differ. Any fix or new breakable tile kind has to be copied by hand. The brick and stone cells should be built from one shared description, and the prefabs should come out as they do now.

Today the tile setup builds the brick cells 1 through 9 as a 4 by 4 grid of "Brick" objects tagged "Bricks", each 0.25 wide and placed at 0.125 + 0.25 steps. Each one gets a Bricks component with BricksCrash and S set from Faces(…, 4). The stone cells 10 through 18 repeat this as a 2 by 2 grid of 0.5 pieces, with a Stone component, StoneCrash and Faces(…, 6). The two loops differ only in the pieces across, the tag, the script type, the name of the crash field, the crash object and the face count. So I want one routine that takes those as parameters and returns the prefab.

The piece size becomes 1f / across, and the centres become size * (a + 0.5f). For 4 and 2 this is 0.25 and 0.5 exactly, so the positions match the old constants bit for bit. The awkward part is the crash field: Bricks has BricksCrash and Stone has StoneCrash. A generic method with a lambda, or a shared base class or interface on the two scripts, would also work. The first still needs two lambdas at the call sites. The second means touching both scripts and whatever else reads those fields. Instead I pass the script as a System.Type, add it with AddComponent(Type), and assign both the crash field and S by name through the Set helper. Set probably assigns a field by name through reflection; I need to check how it behaves when a name is misspelt, because that mistake would now surface only at run time.

One small difference is the piece name. I plan to use the tag as the name, which keeps "Stone" but turns the brick pieces from "Brick" into "Bricks". Anything that finds bricks by object name instead of by tag or component needs a look before I accept that, or else I keep a separate name parameter.

A test should build the tiles and check that a brick cell prefab has 16 children and a stone cell prefab has 4. Each child should sit at the expected centre with the expected box size and carry the right component. That component's crash reference should be the shared effect, and its faces should be set. The existing gameplay tests that place bricks and stones, including the weight-spreading ones, should keep passing unchanged.